When the quick hitter is asked to run the alma, the run starts late: it begins at the quick-set moment (0.53 s of ball flight left) instead of the earlier alma moment (0.6 s). The alma run should begin on time so the attack plays out as designed.

In the GOINT_TO_START_POSITION phase, the alma-or-quick choice is made once, guarded by almaDecided. Today it fires only when IsTimeForQuickSet() becomes true. The alma moment comes earlier in the ball's flight, so by the time goesToAlma is set, the alma timing has already passed and the run starts at the quick-set moment. The comment claiming the choice is "settled before either timing check can fire" is wrong for the alma check. I will make the decision trigger on IsTimeForAlma() || IsTimeForQuickSet(). That takes the earlier of the two moments without hard-coding which one comes first.

Edge case: with no ALMA_FINAL_LOCATION, timeToPerformAlma keeps its last value, so IsTimeForAlma() can still fire and trigger the decision early. GoesToAlma returns false in that case, though, so the quick set should still wait for its own timing check. I need to confirm that the quick path really checks IsTimeForQuickSet separately after the decision, and I will rewrite the comment by the alma-location assignment to say this. A test should set up a ZONE3_ALMA attack and step time until the destination becomes the alma point. It should then assert that the ball's remaining travel time is near 0.6 s, not 0.53 s.